When a saved file with segment points is loaded, the points are not restored. Each point is read, including its N and M values, and then dropped, so the loaded object comes back with an empty point list. Loaded files should keep their points.

Right now the loop over each "Point" element under the from-segment element creates an IResistantResultantTorsor through the service locator. It first hands the element to the point's own serializer proxy through ContinueDeserialization, and after that reads N and M again with DoubleAttributeValue, using whatever the proxy set as the fallback. The point is a local that never gets added to Value.Points, so every point is lost once its iteration ends. The missing add is the real bug. I'm also dropping the proxy call, because that pass only does what the explicit N and M reads already do. It also means the fallback comes from the freshly created instance's defaults, not from an earlier parse of the same element.

The fix adds each point to Value.Points right after setting N and M, so the points keep the order of their elements in the file. I should check whether the proxy set anything besides N and M. If it did, those fields would now keep their defaults. A test should load a segment with several points and check the count, the order, and the N and M values in meganewtons and meganewton-metres. It should also cover a point with no N or M attribute, which should keep the default.